The sign-in code is full of casts that do nothing: it casts values to dynamic that are probably already dynamic, and it casts the main window to its concrete type only to use basic window behaviour. The cast-free code should be easier to read and should behave exactly as it does now.

The polling loop stops only when the server's user file has a unix field equal to the timestamp sent in this request's key. The code casts user_json to dynamic before reading that field. If user_json is already declared dynamic, the cast is noise. I need to check the declaration, because if it is object, dropping the cast breaks the build. The dispatcher block also casts Application.Current.MainWindow to MainWindow. The minimize-and-restore trick that pulls the window in front of the browser only needs members that every Window has. Before relying on the base Window type, I still need to check that the rest of that lambda uses nothing specific to MainWindow.

The same cleanup covers the Json lookups in the video tile, including an unneeded string cast on the url, and the extra local in BottomMenu_ClickOnItem. The switch there still matches exact runtime type names. A test should pin down three things: the loop still ends only on a matching unix value and never on a cached file from an earlier sign-in, the window still comes to the front, and the tile still gets the same url and Tag.